The battle scene test is a debugging harness, not a test. It records a running log through a listener wrapper and a reflection-based dump of the simulation master's private fields, writes files under /tmp, and in the end asserts only that a SimulationMaster exists. A battle that never reaches the rewards still passes, and nothing checks that the unit cards, minigames, damage numbers or outcome screen work. I want the battle checked through the player's own actions, from loading to the victory or defeat rewards. Pausing, unpausing and giving up should be covered as well. No files should be left on disk.

Today the constructor resets the world and signs up the "battler" account, and the single fact does everything else. It runs "gameLoading" and waits for a log line containing "battlesceneprepared". It presses ContinueButton by invoking the Button's onClick directly. Then it loops up to 12000 frames, calling Play, swapping in a Spy listener and dumping private state every 60 frames. Afterwards it writes log.txt and scene.txt under /tmp/battlehelper and asserts only that a SimulationMaster shows up within 600 frames. That check would already hold before the battle begins, so the test proves nothing about the battle itself. The statics s_log, s_tapped and s_marked also carry state from one test instance to the next.

I'll move the shared setup into the constructor, since xunit builds a fresh instance per fact. It loads the party from GetPartyUnits(0) with the "mainStory" dungeon, then waits until ContinueButton exists and the SimulationMaster has a BattleSimulation. It clicks continue and waits for CurrentState to be SimulationStateBattle. Waiting on real objects instead of a debug log string means the test no longer depends on logging text. The tapped-zone set and the tap count become instance fields. Clicks go through ExecuteEvents with a PointerEventData on EventSystem.current rather than onClick.Invoke. That is closer to a real tap, and it also works on objects whose click handler is not a UI Button, which the pause and settings buttons may be.

Play keeps its shape with tighter rules. If a minigame's MarkButton is active, it taps once for each zone, only while the cursor's local x lies inside that zone's Perfect child. It counts each tap, then returns without tapping units. With no minigame up, it clears the zone set and taps every player unit that is AttackReady and has a valid target. I am dropping the Time.frameCount % 10 throttle and the null guards, because setup now ensures the simulation exists.

The battle fact should check what a player sees. First, the UnitCard count equals the player and enemy unit counts, and every enemy has a card on the GameBoard. While looping, it collects the TextMeshPro text of any DamageNumberEffect each frame, since those effects are short-lived. At the end it checks four things: at least one minigame tap happened, some shown damage parses to a positive integer, the top state is "battleRewardsVictory" or "battleRewardsDefeat", and victory holds exactly when the active board is the last and the enemy board is empty. That last check ties the screen to the simulation instead of trusting either one.

A second fact covers the battle UI. It clicks PauseButton, reads a player unit's AttackTimer and checks three things: the value stays the same for 30 frames, BattleUI.Paused is true, and PauseDisplay/Paused is active. Clicking again should unpause, and the timer should then advance. For leaving, it clicks SettingsButton, then ButtonCancel on "battleSettings", which should bring up "giveUpConfirmPopup". ButtonCancel there should lead to "mainMenu" with the SimulationMaster gone. I'll confirm in the popup prefabs that those buttons really drive that flow.

With the Dump, Spy, the Debug.OnLog hook and the file writes all gone, the test has no side effects outside the game world. Its timing now rests on RunUntil limits of 900 frames for loading and the battle state, and the 12000-frame cap for the battle loop.